In one-by-one test mode, starting a run never activates the first queued sub-unit. The state machine only advances a sub-unit after the previous one has reached its end position, so the run cannot begin on its own. The first sub-unit should activate when the run starts, so a run can proceed to completion unattended.

SetOneSubunitUnderTest sets ActivatedSubunitID to the head of AllSubunitIDList and then switches on the DUT's ProcessingStatus. ColdDown becomes ReadyForTesting once cool-down ends. Stop at the end position moves on to the next queued sub-unit, and that is where ActiveOneSubunit is reached. As the summary comment says, the very first call activates nothing. So unless something else activates the head of the queue, the first sub-unit is never activated. The run probably stalls and never reaches "Run ended".

My fix is to check, right after resolving the DUT, whether the sub-unit for ActivatedSubunitID is already Activated. If it is not, I call ActiveOneSubunit. Guarding on Activated keeps later calls from activating the same sub-unit twice, and activation for later sub-units stays where it is. I also need to update the summary comment. I'm relying on ActivatedDUT being non-null, as the existing code already does. A test should start a run with cool-down set to zero and assert that it reaches "Run ended" with every sub-unit's movements counted.